Creating a new CN for a document goes wrong when the document number contains an apostrophe, such as O'D12. The stored CN reference number then does not begin with the document number as the user typed it. Error reporting in the same routine is also poor. The refusal message for Inwards or Automation origins does not name the origin. Failures hide the underlying reason. If the CN is saved but cannot be shown in the list, the user is told it failed and the call reports failure, even though the CN exists. The reference number should match the real document number, and messages should say what actually happened.

The routine builds the reference number as document number, sheet, internal revision and max ID. It passes sDocNo through oTools.CompileSQL first. That helper is probably meant to prepare text for embedding in SQL, for example by doubling quotes. Here the result is a plain value that gets stored, so a document number like O'D12 would come out altered in DCN_REF_NO. I'll use sDocNo directly. Escaping a value before it is stored is the wrong place for it. I still need to check how the reference number reaches the database, to make sure that path handles the raw value. The test fixture now seeds document numbers with an apostrophe and asserts that DCN_REF_NO starts with the raw document number followed by a dash, and that is the behaviour to pin.

The messages have smaller problems of their own. The origin guard appends eDcnOrigin.GetTypeCode(), which yields the enum's underlying type code rather than the origin's name. ToString() gives the readable name. The first catch is bare and shows only sMsg. I'll catch the exception and show sFailureHeader followed by its Message, so the user sees the cause.

The second catch is the important one. The code inside that try block can throw after the DCN has been created, for example "New DCN created, but failed to display on the list." Today any exception there returns -1, so the caller treats a saved CN as a failure. I'll branch on iDcnId. When it is greater than zero, I show just the exception message with no failure header and let the routine continue to the "New open CN created for Document" message. When it is zero or less, I keep the header and return -1. I could rethrow or always return -1, but either way the caller would lose the fact that the CN exists. It remains to check that iDcnId is reliably set before anything in that block can throw.